When a managed subclass of CAseDLPNTableRecord overrides decomposeForSave and sets exchangeXData, the native save code never sees that value. The director callbacks for both decomposeForSave overloads take exchangeXData by value, so whatever the override writes is dropped on return. Overrides that ask for XData to be exchanged while decomposing for an older DWG version are therefore silently ignored. The flag the override sets, for both the version-only overload and the format-plus-version overload, should reach the native caller. Other generated wrapper classes with the same callbacks need the same behaviour.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 receive exchangeXData as a plain bool and hand it to the managed decomposeForSave as out exchangeXData. This compiles because the parameter acts as a local, so the override's assignment lands in that local and disappears when the method returns. The matching delegate types, SwigDelegateCAseDLPNTableRecord_52 and _53, also declare the flag as a by-value bool. The marshaller therefore passes a value, with no storage the callee could write into. The returned object pointer comes back correctly. Only the flag is lost.

The fix is to make exchangeXData an out bool in both director methods and in both delegate signatures. The managed side then gets a reference it can write through, and the value the override assigns travels back. The delegate and the director method must change together: the delegate is built from the method group, and the signatures have to match. Marshalling the flag as an out parameter is also clearer than any ref or return-value workaround. I am keeping the rest of each method as it is, including the unchecked casts of the version and format integers to DwgVersion and OdDb_SaveType.

The same pattern appears in other wrapper classes, such as OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData, and in the TD_DbCoreIntegrated object wrapper. They all need the identical change, or the behaviour will differ by class. The native side of the callback still needs a look: it has to pass a pointer for this argument, and the bool marshalling width should match what the C++ callback declares. With out, the compiler forces every managed override to assign the flag, so there is no path where an unset value flows back.

A test should subclass CAseDLPNTableRecord, override decomposeForSave to set exchangeXData to true, and trigger a save to an older version through the native path. It should then assert that the native caller received true. A second run setting false would show the value is passed through and not stuck at a default. Both overloads, the one with a save format and the one without, deserve a case each.